The designer-expansion code that creates new class settings, view schemes, text templates, locale texts and monitors in light design mode still uses accessibility and mail-option names that the rest of the code base is moving away from. Sibling designer files are being brought in line with the current enum members, and this file needs the same treatment. New objects should start with public accessibility. The test-email guard should check the system mail account override, as the other test-mail paths do. Until this is done, the file is out of step and probably will not build against the updated enums.

In light design mode, this file gives each newly created object an initial access. For class settings, view schemes (in both creation paths), text templates and the de-DE locale text template, it sets Accessibility to AlfaAccessibility.Shared and Visibility to Visibility.Manual. For monitors it sets only Accessibility to Shared. The test-email handler throws the "email of the current user cannot be empty" exception when ms.User.EMail is empty and the overridden value for AlfaServerOptions_PropsToOverride.LoadMailFromProps is also empty.

These member names no longer match what the other designer files use. In those files, AlfaAccessibility comparisons and assignments now use Public and ReadOnly, AlfaValueType uses names such as Reference, ReferenceArray, Boolean and EnumSet, and every other test-mail guard checks AlfaServerOptions_PropsToOverride.SystemMailAccount. The paste path in a sibling expand file marks pasted objects ReadOnly with Visibility.All. Newly created objects here are the editable counterpart, so Public is the accessibility that fits. Shared and LoadMailFromProps are probably old names for these same concepts, so I switch to the current ones rather than keep a second vocabulary.

I could add obsolete aliases to the enums so this file keeps compiling unchanged. I don't want that. The other files are migrating outright, and two names for one accessibility level would make comparisons like prop.Accessibility == AlfaAccessibility.Public elsewhere harder to trust. I also leave the surrounding behaviour exactly as it is. Monitors still get no Visibility assignment. The locale text template still gets its access set outside any IsDesignLightMode check, right after it is added to textTemplate.LocaleTexts. The mail check still requires both the user's email and the override to be empty before it throws, and the translated message text stays the same. This is a rename, not a redesign.

One edge case needs care. SystemMailAccount has to mean "the sender address used when the user has none". Otherwise the guard changes what it lets through, not just its name. The other test-mail sites now use the same key, so the meaning is probably consistent, but the definition in the server options still needs a look. Any remaining references to Shared or LoadMailFromProps in files I am not touching will also need updating. A build should surface them.

A test should create each object kind in light design mode and assert its access. Class settings, both view-scheme paths and text templates should come out Public with Visibility.Manual. A monitor should come out Public with its visibility unset. The locale text template should be Public and Manual regardless of mode. For the mail path, the test should pin down that sending with an empty user email throws only when the SystemMailAccount override is also empty, and proceeds when that override is set.